In the port settings dialog, pressing Cancel does not actually discard anything. Every control edit is written straight into the parent configuration's comms and port parameter objects, so after Cancel the configuration still carries the abandoned edits. Anything that later reads or saves it will pick them up. Cancel should leave the parent configuration exactly as it was, and only OK should apply changes. Two smaller problems should also be fixed. On COM3 the IP group stays enabled even though its handlers have nothing to write into. The aerial gain help window is never disposed after it closes.

Right now the PortSettingForm constructor assigns prvCommsConfig and prvPortParams straight from Parent.Config.CommsConfig[prvPort] and Parent.Config.PortParams[prvPort]. Every value-changed handler writes into those same objects. The parent setters are called only from OK, but by then nothing is left to protect. Even opening the dialog rewrites the values, because CopyCOMportToView runs after the handlers are wired and they fire while the view loads. The fix is for the form to edit copies. I'll give cCommsConfig and cPortParams a Copy method built on MemberwiseClone and take copies in the constructor. The OK path already pushes the edited objects back through the parent setters, so the copies reach the parent on OK and are simply dropped on Cancel. A full snapshot-and-restore on Cancel would also work, but it is more code and easier to get wrong.

A shallow clone is enough only if the form replaces the address arrays in cPortParams through their setters rather than writing into elements. I need to check the address handlers for that, and I'll note the sharing in the Copy summary. The class comment and the constructor comment also need rewording, because they currently describe the mutation as the behaviour.

On COM3 prvPortParams stays null, so CopyCOM3toView disables the radio and GPRS groups. IPgroupBox should be disabled too, for the same reason. AerialHelpButton_Click shows a modal form and never disposes it, so I'll wrap it in a using block.

The test should open the dialog on COM1, tick even parity, call cancelButton_Click, and assert that the parent's Parity is still NONE. It should also assert that IPgroupBox is disabled for COM3.